Under Mono, when a delivery note opened from the request list (via the cmdLapPGH context-menu item) is saved and then quit with its Quit button, the list behind it stays disabled and can't be used. Quitting any of these modal entry forms should leave the calling forms usable again.

The cmdQuit_Click handlers on several entry forms in KhoHang and ThuChi call Dispose() directly. These forms are shown with ShowDialog, so the Quit button tears the dialog down while the modal loop is still running. Under Mono that probably skips the step that re-enables the owner and the other forms, so the list stays disabled after the dialog goes away. The fix is to call Close() in each of those handlers. That ends the modal loop normally, and the caller can dispose the dialog afterwards. I'll add the same short comment at each handler so nobody changes it back to Dispose. Any other forms that quit by calling Dispose() probably need the same change, so I still want to search for them.

The existing test currently closes the note with f.Close(). That path never runs the Quit button, so it couldn't catch this. I'll have it click cmdQuit through FormDriver instead, and then assert that list.Enabled is true after cmdLapPGH returns. The existing checks stay as they are: no messages, line count, total, and the document-number prefix.